In the parental control setup dialog, the local variable holding the level chooser returned by Manager.Open_Setup_Parental_Level is called "crawler", which misdescribes it and confuses readers. It should get a name that says it is a dialog. The behaviour must stay exactly the same.

The click handler calls Manager.Open_Setup_Parental_Level() and keeps the result in a local IUIDialog named "crawler". Nothing about it crawls. It is the parental level chooser. The handler returns early when it is null, so the rating stays as it was, and otherwise it hooks Helper.OnClosed with a delegate. That delegate ignores close notifications whose sender is not a UIDSetupParentalLevel. The odd name is the only problem; its origin is unclear, but it makes the code read as if something else were going on.

I'll rename it to "dialog", which matches its declared type IUIDialog and the comment that refers to other dialog types. The scope is three uses inside one method: the assignment, the null check and the subscription. Nothing else needs to change. I should still check that no other local named "dialog" is in scope in that method, or the rename won't compile. Since behaviour is unchanged, no new test is needed beyond the existing ones building and passing.